In the CPU detection code, the local that holds the manufacturer code read from the device instance ID is called `hashedValue`. Nothing is hashed. The name misleads anyone trying to understand how `CPUManufID` gets set. The variable should have a name that says what it holds, and behaviour must stay exactly as it is now.

The method reads the PnP device instance ID into `thisCPUinfo.DevID`. It checks the prefix against `ACPI\GenuineIntel`, `ACPI\AuthenticAMD`, `ACPI\Qualcomm` and `ACPI\CentaurHauls` and stores 2, 1, 3 or 4 in a local. That local starts at `int.MinValue` as a "not found" sentinel. It is copied into `thisCPUinfo.CPUManufID` only if it is no longer the sentinel. The value is a small manufacturer code, not a hash, so `hashedValue` is just a wrong name. I'm calling it `manufID` so it matches the `CPUManufID` field it feeds.

This is a rename only. The sentinel, the prefix checks, the numeric codes and the guard before assignment all stay as they are. An unrecognised prefix still leaves `CPUManufID` untouched. Those codes also seem to be what the `case 1: // AMD`, `case 2: // Intel` and `case 4: // VIA` switches elsewhere branch on. I'm doing similar renames in the same pass: `cpuidRev1` becomes `cpuidFamModel` there, and the report and camera code get clearer names too. No test should change.